Underlines from a full-document scan land on the wrong paragraphs, or are missing entirely, in Word and PowerPoint. The underlines need to follow the paragraph each suggestion actually refers to, as given in the server's reply. Otherwise users see errors flagged on text that is correct.

AddUnderlinesToCurrentDoc loops i from 1 to the paragraph count (Word) or shape count (PowerPoint). For each i it picks the responses whose i field equals i.ToString(). That i field is probably not the paragraph number. The server's status reply identifies the paragraph as occurance.e: the id of the text block that the offset p is measured in. So matching on i puts suggestions on the wrong paragraph, or drops them. I'll match on occurance.e == i as an integer comparison instead. Remapping i elsewhere would keep two sources of truth.

The doc comment needs to name occurance.e and keep the 1..count bound, with out-of-range numbers still skipped. The test should feed a full scan through GetTexts. It should check the encoded text and that the request splits into per-paragraph ids 1 and 2. Then it should confirm that a reply with e=2 underlines the second paragraph. Whether other callers still read the i field needs a look.